The power-factor transducer settings produce wrong current angles when phases are driven individually. L2 and L3 currents are placed ±120° from the L1 current instead of being set against their own voltages. So if L1 is off, or the voltages are not a balanced 0/−120/120 set, the L2/L3 power factor is wrong. Also, reading back from the generator angles returns a raw angle difference in degrees rather than a power factor. And a negative input overwrites phases that are not selected. Each enabled phase should show the requested power factor on its own, and the read-back should be a power factor.

In the first transducer-angle branch, L1 is handled first. For Cap and Ind, the L2 and L3 current angles are then derived from Ia1PhaseDoub, with a fixed −120° or +120° offset wrapped by Angle180. The comment there even warns that the L1 assignment must run first. This ties L2 and L3 to whatever Ia1PhaseDoub happens to hold. If TransducerL is false, that value is stale or meaningless. If Va2PhaseDoub or Va3PhaseDoub are not exactly 120° away from Va1, the angle between each phase's voltage and current is not acos of the input. The per-phase flags suggest phases are meant to be independent, and this breaks that.

The fix is to give L2 and L3 the same formula L1 presumably uses. For Cap, the current is Va2PhaseDoub or Va3PhaseDoub plus acos(InputValue_Transducer.Value) converted to degrees, and for Ind it is minus that, each wrapped with Angle180. Each phase then depends only on its own voltage and the input, so the ordering comment goes away. I considered keeping the ±120° offsets and just making sure L1 is always computed. That would still assume balanced voltages and would still silently use L1 when L1 is not selected.

The read-back in the GeneratorSetting_VI direction currently stores Va1_Phase.Value − Ia1_Phase.Value, which is degrees, into the same field the forward path treats as a power factor and feeds to acos. That is inconsistent. I want the cosine of that difference, in radians, taken after both angles are wrapped as now. A forward Cap or Ind setting then reads back as the value that went in. Cosine is even, so the read-back loses whether the load is capacitive or inductive. That is acceptable here because the sign is carried separately in SignPowerFactory.

The second branch, which uses acos(1 − |input|), has the same coupling in its negative-input step. It negates Ia1PhaseDoub and rebuilds L2 and L3 at ±120° from it, overwriting them even when those phases are disabled. Negating only works because Va1 is 0°. What the comment describes is a mirror of the current about its voltage, so for each phase I use 2·Va − Ia, applied only when that phase's flag is set. Inactive phases keep their values. Working the documented −0.5 example through with Va2 at −120° and Va3 at 120° gives +60°, −60° and 180°, so the comment still holds once reworded.

Edge cases. acos returns NaN outside [−1, 1], so the first branch still depends on the input being range-checked somewhere. That needs a look, but it is not new. The mirrored angles are not passed through Angle180. At an input of −1, L3 ends up at 210°, just as the old Ia1 + 120 did. Whether something downstream wraps it still needs checking. Every current assignment here reads the voltage angles, so they must already be set when these blocks run. In the second branch they are set just above. In the first branch I should confirm that.

Tests should cover several cases. With only TransducerL2 or only TransducerL3 enabled, Cap and Ind with a given power factor should give a current angle equal to that phase's voltage plus or minus the acos, independent of Ia1PhaseDoub. With unbalanced voltage angles, each phase's voltage-to-current difference should still match. The read-back after a forward setting should return the original power factor. In the second branch, −0.5 with all phases on should reproduce the commented angles, and with a phase disabled its current angle should stay unchanged.